The about page view model has misspelled handler names, "OnAbountLinkExecute" and "OnAbountEmailExecute". The typo makes the code harder to search and read. I want them spelled correctly as part of a wider naming cleanup, with no change in behaviour.

In AboutPageViewModel, the constructor wires AboutLinkCommand and AboutEmailCommand to two private methods through DelegateCommand. Both method names carry the typo "Abount". Each body is a try block that handles the link or the email. Nothing about the commands is broken. The names are just wrong, and anyone searching for "About" handlers will miss them. The fix is to rename the two private methods and update the two constructor references to match. The bodies and the public command properties stay as they are.

Because the methods are private, the only references should be the two in the constructor. I'll still search the project for the old spelling to be sure nothing else uses it. The same cleanup touches other files, for example renaming a misleading `vm` local to `view` in a property-changed callback. So this is naming only, with no logic change. A test only needs to confirm that executing each command still reaches its handler, which the build largely guarantees already.